Some local variables in the Game3D brick-animation and guide code have misleading names. `list` holds the path waypoints passed to `DOPath`, and `delta` holds a screen position, not a difference. Rename them so readers understand the code at a glance. Behaviour must stay exactly the same.

This method builds a `Vector3[]` called `list`. It has two entries: a point offset by `0.35f * factor` horizontally and 2 units below the current position, then `targetPos`. It passes the array to `transform.DOPath` for a 1.5s Catmull-Rom path. The nearby comment already calls the points a path, so `list` only names the container type and says nothing about what the array is for. I'll rename it to `waypoints`. That matches DOTween's own term for the `DOPath` arguments, so I keep the name and don't introduce a new type or helper. Only this method's local and its single use in `DOPath` change.

In the guide-finger code, `delta` stores the result of `Camera.main.WorldToScreenPoint`, which is a screen position, not an offset. It becomes `screenPos`, and the `SetFingerPos` call changes with it. Both renames are local and touch no other logic, so the animation timing, scale and fade keep their current values. Compiling is enough to confirm that nothing else referenced the old names. A quick play-through should show the same brick path and finger placement as before.